GameManager is hard to read because of a handful of confusing local names and leftover noise. The tap handlers pass a local called unitID that is not a unit id. MapToWorld uses names like MultX and jiaoX for world coordinates and model sizes. Several map loaders build a MapJson only to overwrite it at once. GameOverReMain has odd casing, the unit name read carries a redundant cast, and StartPlot keeps a throwaway string variable. I want these cleaned up so the file reads clearly, with no change in behaviour for placement, map loading, online results or plot music.

This is a readability pass over GameManager with no intended behaviour change. Every edit must keep the same values flowing to the same calls. The names in question mislead anyone reading the placement and coordinate code, which is where bugs tend to be hunted.

In both tap handlers, the local passed as the third argument to AddOrDestroyUnit and AddUnit is named unitID and fixed at 0. CurrentUnit already carries the unit id, so this 0 is something else. It is probably the unit's level, and I'll name it level to match. I should confirm this against the parameter names of AddOrDestroyUnit and AddUnit before settling on the word. The value stays 0 and the side checks on mpos.x around it stay as they are.

MapToWorld is the worst spot. MultX and MultZ hold the grid position scaled by 0.5 and then shifted into world space. jiaoX and jiaoZ hold the footprint sizes read from UnitInfoMap. I'll call them worldX, worldZ, modelSizeX and modelSizeZ. modelSizeZ still reads ModelSizeY, because the loader swaps the axes and the existing comment explains it, so I'll leave that read alone. I'll also drop the (float) casts on x and y. Multiplying by 0.5f already promotes the operand to float, so the result is identical. The arithmetic stays exactly the same: the odd-size quarter-cell shift, the 29.5 offset, and the flipped Z from 16. The early return for unit id 0 comes before the lookup and is unaffected.

In the four map loading paths (the content loader, the PVP fight map, the saved file path and the level TextAsset), each one creates a MapJson with new and then replaces it with the result of JsonUtility.FromJson. The first object is thrown away, so I'll assign the FromJson result directly. Nothing reads the throwaway instance in between, so this is a pure simplification. In StartPlot, the local String Name only feeds PlayBGM once, so I'll pass "Plot1-1" inline with the same arguments after it.

GameOverReMain becomes GameOverRemain. It is private, so the only callers are the OnlineWin and OnlineLose calls in the game-over branch of this class, and I'll update both. No other file can reference it. The one edit that needs care is dropping the (string) cast on parse[key]["Name"]. Whether it still compiles depends on the JSON library's node type having an implicit conversion to string. If it only offers an explicit one, the cast has to stay, so I'll check the library before committing. If the implicit conversion exists, assigning to the string field calls it, and the value is the same.

A test should pin down that MapToWorld returns the same vectors as before for even and odd ModelSizeX and ModelSizeY. One case is y = 4 with an even size, which the comment says gives z of 14. Unit id 0 should still return the origin. Loading a level, a saved map and a PVP map should give the same MapID, limits and MapUnits entries as today. Online win and lose should still report the same remain value. A compile check covers the renamed method and the cast removal.